The connection manager's loggers still rely on the old IceXL2020 logging library, both its XLLogger singleton and its file log target. The project is moving to the DradaVo.Core.Logging stack, and these files need to build and log through that library instead. This traffic log file should keep its current behaviour: it writes only traffic-header lines to its own rolling file, and it attaches to and detaches from the shared logger the same way it does today.

This logger defines a private LogTarget that derives from XLLogTarget_File and implements ILogTarget. It keeps only lines carrying the traffic header and strips the header before writing. When a new log file is started, it removes any existing target from XLLogger.Instance, builds a new LogTarget for _currentLogFile, and registers it under ELogType.PRIVATE. All of this comes from IceXL2020.Common. The sibling warning, info, debug and error loggers are also moving from XLLogger to RFLogger in DradaVo.Core.Logging, so this file has to move with them. The base class becomes RFLogTarget_File and the add and remove calls go through RFLogger.Instance. CU.Core.Branding is now consumed with a static using, as in the other files.

The new library probably has no PRIVATE log type, so I register the target under ELogType.Info. That could change which messages reach the target, so the header filter in LogTarget still matters. The constructor arguments (filePath, autoRegister, ignoreClear) keep the same shape; I should confirm that RFLogTarget_File's base constructor takes the same parameters. A test should show that creating a second file detaches the previous target. It should also show that only header-tagged lines, with the header stripped, reach the file.